The CAPTURA_NUMS_LOTES_VV summary ("exitosamente : X, de un total de Y.") can overcount. A lot that never got a number still counts as a success when its stored NUM_LOTE is also empty. The count should match ActualizaLOTES: a success means a number was captured and stored.

Right now the success check in the VV loop is `RetrieveODRecordFromEntity(LAYER_LOTES, ...) && nLote == (string)odRecords["NUM_LOTE"]`. The comment above it admits there is no null check on nLote. A null nLote compared with a null stored value therefore passes, and qtyTotalItemsExitosos goes up for a lot that received nothing. I will put `nLote != null` first in the condition, the same rule ActualizaLOTES uses, and rewrite the comment to say so. The alternative is to change what RetrieveODRecordFromEntity returns, but other callers depend on it, so I will not touch it. Putting the null test first also skips the OD lookup when there is nothing to compare.

The existing test only counts the buildings. I will add a second SMB_LOTES polyline with its own SMB_NUM_LOTE label to the drawing, so the total is 2. Then I will assert the exact summary text, "exitosamente : 1, de un total de 2.", and keep the check that both buildings still get NUM_LOTE=1. I still need to confirm which of the two lots fails to match so the expected count of 1 is right for the right reason.